The VisBuildSvr interop declarations don't hold together as C#. BuilderClass claims to implement builder and builder-event interfaces that probably aren't defined anywhere. Enums such as the log level and step status are used in signatures but have no definitions. The XMLAction accessor on IActionLoader is written as an indexer with out parameters, which the compiler rejects. I want these bindings to compile so that a custom action can receive a Builder and log through it. Code should also be able to reach the Application from the builder and subscribe to build events, with skip flags and ref values flowing back.

Today BuilderClass lists IBuilder, Builder and BuilderEvents_Event as its interfaces. BuilderEvents.BuildMessage takes a LogLevelEnum. The StepStarting delegate takes IStep and a ref bool skip. None of these interfaces or enums are defined in this file, so the names probably don't resolve anywhere, and I should confirm there are no duplicates elsewhere before adding them. IActionLoader has a second problem. Its XMLAction member is an indexer marked with IndexerName and has two out parameters. C# indexers cannot take out parameters, so that declaration can never compile, however it is named.

For XMLAction I won't look for an indexer form that works, because none exists. The sibling get_SysAction already shows the pattern this interface uses for parameterized getters: a SpecialName method with the BStr return marshalling and the runtime InternalCall attributes. I'll turn XMLAction into get_XMLAction in the same shape and keep DispId 0x60070001 so the dispatch slot doesn't change. Any callers that used indexer syntax need a look, since they will have to call the method instead.

The enums need only the members that are actually used. LogLevelEnum gets llInformation, llError and vbldLogLevelDetailed. StepStatusEnum gets seSuccess, seFailed and seInProgress, with vbldStepStatSucceeded as an alias equal to seSuccess, because it serves as a default value. OutputLocEnum, ProjectStatusSaveOptionsEnum and RedirectInputEnum each get their single default member. BuildCompletionStatusEnum, BuildLaunchTypeEnum and StepTypeEnum can stay empty, since callers only cast them to int. IBuilder exposes App, LogMessageEx and LogMessage2. The optional parameters use DefaultParameterValue with those enum members and true for appendCrLf, so a caller can pass just a message. Builder combines IBuilder with BuilderEvents_Event, and that is the type a custom action's BuildStep receives.

BuilderEvents_Event carries ComEventInterface, pointing at BuilderEvents and BuilderEvents_EventProvider, and it declares the six events. BuilderClass then needs the App getter and those six events as extern members, so that it really implements what it claims. The event provider class must implement the interface events explicitly by forwarding to its add_ and remove_ methods. It also needs a finalization step that unadvises every remaining sink and releases the connection point. The Application side needs the same treatment through ApplicationEvents_Event.

There are a few edge cases. StepStarting passes skip by ref, and PromptMacroValue and PromptPassword pass strings by ref, so values set inside a handler must reach the caller. If the same delegate is added twice, it has to be removed twice before it stops firing, and once the last handler is removed the connection point should hold no sinks. Because vbldStepStatSucceeded shares a value with seSuccess, anything that prints the status enum may show either name, so tests should compare values or use the se names.

Tests against stub builder and application objects should pin this down. A build with a step skipped in StepStarting should raise the events in order, and a logging action calling LogMessage2 with llError and seFailed should produce a BuildMessage with that level and a seFailed step. Application events should deliver their ref results back, for example through ExpandMacros with a prompted macro value and through PromptPassword. Adding a handler twice should require two removals, and the sink list should be empty at the end.